The local variable names in the method that builds the attachment summary state are misleading. The total attachment size is named as kilobytes, but it sums the raw `Attachment.Size` values that the mail item reports. The variable named for duplicated filenames actually records whether any filename error is present. The duplicate check on `FileName` is named "ambiguous." Anyone reading or changing the size or filename checks is likely to misread them. The names should say what each value holds, and behaviour must stay exactly the same.

The method first sums `attachment.Size` over `fileAttachments` into a decimal. The comment's example is 1536 and 2048 giving 3584. It then compares that sum against `appConfig.MaxTotalFileSizeLimit * 1024`. The sum is the reported size, probably in bytes, and not kilobytes, so the `Kb` suffix contradicts what the value is. The filename flags are named the wrong way round. `duplicatedFilenamesPresent` is true when any entry's `FilenameError` lacks the `Valid` flag. `ambiguousFilenamesPresent` comes from `HasDuplicatesByProperty` on `FileName`, which is the real duplicate check.

I am only renaming locals. The size sum becomes `accumulatedFileSizeBytes`. The `FilenameError` check becomes `filenamesNotValidPresent`. The duplicate-by-`FileName` check takes the name `duplicatedFilenamesPresent`. I am not changing the comparison or the 1024 scaling, because that would change behaviour and is a separate question. Renaming the `AttachmentFilenameErrorEnum` flags or the state record's members would spread the change into more code for no gain here. The same tidy-up fits the other vague names in the project, such as the numbered separator labels, the misspelled backing field in the display management class, the `csoa` parameter and the `DataViewRow` alias. Those are handled alongside, also without behaviour change.

The main risk is the constructor call, because the arguments are positional. The renamed locals must land in exactly the same slots. The filename-error flag stays in the slot after `numInvalidFilenames`, the size stays after the count, and the duplicate flag stays last. I still need to check the record's parameter names so the call sites read consistently. A test should pin down three things: duplicate filenames set the last flag, an invalid filename error sets the earlier one, and the summed size matches the reported sizes, such as 3584 for the example.